The fleet test file holds no real tests. It has a single exploratory `Explore` method: it logs in, opens whatever popup an environment variable names, runs commands taken from another variable, and writes screens, requests and the log to files under /tmp. It asserts nothing. The fleet area should have real tests for job J34, the maintenance book. Opened as its button opens it, the book should show the figures the server sends. When the server refuses, it should show the server's message and no figures. The file should also say why the other fleet and planning jobs are not covered yet.

Today the file has a `LogIn` helper and one `Explore` fact. `LogIn` clicks `_loginButton`, types Ada's mail and password, and waits for "420,000 :dollars:". `Explore` starts the "fleet" data, logs in, and adds a `UnityEngine.Camera` to the `UICamera` object under `AMPopupManager.instance`. It then opens a popup named by `H20_OPEN`, runs the `H20_CMDS` lines through `game.Host.Execute`, and dumps everything to files. That was useful for finding out what the screen looks like. As a test it pins nothing down, and it depends on the environment and on /tmp.

The camera step is the one finding worth keeping. The host does not place the menu root's camera yet, and every AMPopup sizes itself from it, so no popup works without it. I am turning `LogIn` into `LoggedIn(string data = "fleet")`. It starts the game itself, logs in, waits for the home page, adds the camera if it is missing, and returns the game. Each test can then hold the game in a `using` and choose the data set, such as "fleet" or "fleet-refused". I considered keeping `LogIn` and doing the camera step in each test, but it is a precondition for any popup, so it belongs with the login.

For opening the book I call `PopupOpener.OpenCarnetMaintenance()` directly rather than navigating through the Avions category. That is the call the `CarnetEntretienButton` makes, and reaching the button probably needs scene data the host lacks. The success test waits for the exact line "Carnet Maintenance/_costOfLastRepairLabel  label  \"184,500 :dollars:\"". That checks the label, the popup path and the formatting of the server's figure in one step. It also asserts a single request to "/1/maintenance/book", which guards against a double fetch. The refusal test uses "fleet-refused". It waits for "The maintenance book is closed for the night". It asserts that no shown line combines `_costOfLastRepairLabel` with ":dollars:", so no stale or default figure leaks through. It also asserts a single request, so the client does not retry.

These tests depend on data files outside this one. The "fleet" data must answer the book request with 184,500, and "fleet-refused" must refuse it with that message. Both still need checking or adding. The `System` and `System.IO` usings go, since nothing reads the environment or writes files any more. The header comment names J34. It records that J06-J09, J16 and J33 are untested because their screens need scene data the host does not yet provide, and points to the fleet report, so the gap is visible rather than silent.